In the timeline control's playback update, the local variable holding the pixels-per-second scale is named `gap`, which reads like a spacing in pixels. That misleads anyone working on the runtime and fade calculations. The variable should be named for what it holds, with no change in behaviour.

The method reads `PixelsPerSecond` into a local called `gap`. It then divides `Indicator.X1` by it to get the seconds played. When fade-out is enabled, it also divides `Timeline.ActualWidth` by it and subtracts the played time to get the seconds remaining to the end of the timeline. The name `gap` suggests a pixel distance between ticks, not a rate. So anyone reading the fade math has to look up the assignment to see that a pixel value divided by `gap` gives seconds.

I'm renaming the local to `pixelsPerSecond` so it matches the property it copies and makes the units obvious. I keep the local copy rather than reading `PixelsPerSecond` twice, so the property is still read only once per call. The only two uses of `gap` are the played-time and `toEnd` divisions, and both get the new name. Nothing else changes, so behaviour stays identical and no new test is needed beyond the existing build.